The time-of-use calendar tests do not yet prove that an edit made in the calendar dialog reaches the simulated meter and comes back intact. Nothing checks that a calendar saved to a file from that dialog opens again as the same TOU document. Nothing checks that the meter refuses a day table with too many switching times and keeps its old calendar. These are the paths a user relies on when changing tariffs, and a silent loss there goes unnoticed. I want tests that drive the real dialogs and cover these three cases.

The test class already has its own scaffolding for the TOU command. A ModalFormWatcher answers modal forms, Professional starts the main window with the right user group, RunCommand runs a command and returns its log, and CloseMainWindow tears things down. What is missing is a way to compare calendars. I don't want to assert on the DataSet rows, because what the meter actually gets is the TOU text. So I'll add a small helper that asks TouDlg.writeTouData to write into an XmlTextWriter over a StringWriter and returns the string. Both the round-trip and the comparison tests can then work on the serialized form.

For the edit-and-read-back test, the watcher confirms the CommandConfirmationDialog. In the first run it changes three things in dlg.TouData: it moves the 06:xx switching time of active day table 0 to 07:15, sets Sun on the latest active season, and points the first special day at day table 1. Then it closes with OK. In the second run it only records the text and cancels. The assertions look for the exact fragments: a DAY ID="1" with spans at 00:00 and 07:15, the SPEC_DAY with DAY_TABLE="1", and SU="1" closing the active week table. Using one edit of each kind covers the day, season/week and special-day tables, which are the separate sections most likely to drift.

Saving to a file is harder, because cmdSave opens a file dialog modally from inside the already modal TouDlg. If I click it inside the watcher callback, the callback never returns. So I post the click with BeginInvoke, capture the calendar text after it, and cancel. Under Mono the file dialog is an ordinary Form whose type name contains "CommonDialog". I find it that way, look for its editable ComboBox for the name, and click the first non-Cancel button with text. The dialog fills its folder listing asynchronously, so I wait 500 ms from the first time I see the form before typing. Otherwise the listing could overwrite the name. A dictionary keyed by the form keeps that first-seen time across calls. Then the test opens the file through OpenTOUToolStripMenuItem and compares the TouDlg docked in pnlCmdResult with the saved text. I also check that the file contains the edited FROM="08:45", so I'm not just comparing two defaults. The temporary file goes away in Finally.

For the refusal case, the comment in my test states that day table 1 has 3 switching times and the meter takes at most 10. Adding eight rows at five-minute steps after noon makes 11. The log should contain "11 switching times, at most 10". I still need to look at where that message is produced and whether its wording matches. Then a second read must show exactly the calendar that was shown before the edit. That proves the refused write left nothing half-applied and that the read-back through text and TouDlg is stable.

The edge points are the timing in the file dialog and the row lookups. The lookups use Single and First, so an unexpected default calendar fails loudly instead of editing the wrong row. Counting shown dialogs keeps extra unexpected dialogs from slipping by.

Nothing outside this test class should need to change for these tests, although the accessibility of TouData, cmdSave, writeTouData and the menu item may need a check.